Several grid readers corrupt data whenever a file is larger than one read buffer. The puzzle-reset loader, the seen-teleporter upgrade and both world-map readers treat the last byte of every chunk as the end of a record. A record that crosses a chunk boundary is split into two bogus records, and one real field byte is dropped. If the file cannot be opened for any reason other than a sharing violation, the error is logged, but the code then carries on with no stream. Records should be parsed correctly whatever the file size, and a failed open should leave the caller with nothing read.

Four methods in this part of DataStoreDB read a grid-style file in chunks of BUFFER_SIZE: ReadGridPuzzleResetData, UpgradeFindSeenTeleporters, ReadGridDataWorldMap1 and ReadGridDataWorldMap2. Each inner loop closes a record when the byte is 254 or when i == count - 1. The comment in the puzzle-reset reader admits what follows from that. A record that straddles a chunk boundary is split, and both halves are applied as separate blocks. The byte at the end of each chunk is only taken as a terminator and never stored as a field, so one real value is lost each time. Small files fit in one read and hide this. Any world large enough to need a second read gets phantom resets, wrong teleporter flags and shifted map vectors.

The fix is to let only a 254 end a record and to let the half-built record, with its field index, carry over into the next chunk. I considered reading the whole file into memory, or rewinding to the last 254 before the next read. Either would be a bigger change than these readers need. The format already marks record ends with 254, and the field bytes never hold 254 or 255. Before I rely on the carry-over, I need to check that the per-record state and the field counter are declared outside the chunk loop, not inside it. If anything is reset at the top of each read, that reset has to move, or the fix only moves the split somewhere else.

The second fault is in the open-retry loops. On an error that is not a sharing violation, the code logs and then does a break. That leaves the loop with the file stream still null, and the puzzle-reset comment says outright that the using block and the reads then run with no open stream. The flow only makes sense if the method stops there. ReadGridPuzzleResetData and UpgradeFindSeenTeleporters return nothing, so a plain return is enough. The two world-map readers return tmpVecArray, so they should return it as it stands at that point. I still need to look at how it is initialised and confirm that callers accept a possibly empty array on that path.

One edge case comes from dropping the end-of-chunk rule. A final record with no trailing 254 used to be closed by the last byte of the last read. From now on it is left unapplied. Before changing this, I have to check that the writers of these tables always end the final record with a 254. Otherwise a tail record would silently vanish. A 254 that falls exactly on the last byte of a chunk now closes the record cleanly, and the next chunk starts fresh. An empty file never enters the loop.

The other loaders in this class probably have the same two faults. The chunked ReadGridData reader and the text readers with retry loops should get the matching fixes, so the behaviour stays the same across them. The comments that describe the old splitting also need rewriting, because they would otherwise document a bug as if it were the format.

A test should build a file with records placed so that one crosses the BUFFER_SIZE boundary. It should check that the number of records applied equals the number of 254 bytes, and that the crossing record comes through with every field intact. It should also cover a 254 sitting exactly on the boundary. Finally, it should force an open error that is not a sharing violation and check that each method returns without throwing and without applying anything, with the world-map readers handing back their array.